Fix three robustness problems in the urban-warfare building rendering code. Renderers that were added to the wipe list more than once stay in it after they should be cleared. The flimsy-destruction sphere can be shifted by how a collider is scaled or oriented. Toggling colliders crashes when a building has no collider array cached. All three cause visual glitches or exceptions in play.

Today the particle and mask renderer loops check WipeList.Contains once and remove a single entry. If a renderer was added to WipeList more than once, probably because WipeList is a List that allows duplicates, a copy survives and keeps getting wiped. Changing the if to a while removes every copy. It still terminates, because each pass removes one entry. A HashSet would avoid the duplicates altogether, but that would change the type used elsewhere, so I keep the change local. ToggleColliders walks buildingColliders with foreach and throws when the array was never cached. An early return on null is the smallest guard.

The overlap sphere center currently comes from collider.bounds.center, which is the world-space AABB. Its center can be pushed around through the transform, which is exactly what the comment warns about. Taking sharedMesh.bounds.center and passing it through collider.transform.TransformPoint gives the mesh's real center in world space. This assumes collider is a MeshCollider with a non-null sharedMesh, and that assumption still needs checking. Tests should cover a renderer inserted twice being fully removed, and ToggleColliders running with a null array.